The conference admin page has several small faults. A title with "&" gets a URL alias without "and": "Annual Meet & Expo 2024" becomes "annual-meet-expo-2024" rather than "annual-meet-and-expo-2024". A bad price is only logged, so the admin gets no feedback. A successful save is logged as an error because of the redirect. When a document or image is replaced, the old file stays on disk. If the replacement has the same name, the fresh upload should not be deleted. The workshop, forum-session and banner pages need the same fixes.

In txtTitle_TextChanged, the alias is built by running the regex [^a-zA-Z0-9_]+ over the title, which turns every run of other characters into one space. The code then trims, lowercases, replaces "&" with "and", and finally turns spaces into hyphens. The "&" is already gone by the time the "and" replace runs, so that replace can never match. The fix is to replace "&" with "and" on the raw title before the regex, and to drop the later replace. I also need to update the comment's example, since the result now reads "annual-meet-and-expo-2024". The same ordering bug exists on the workshop and forum-session pages, so they get the same fix.

In SaveConferenceData and UpdateConferenceData, the catch block only calls ObjEx.PublishError. An empty or non-numeric txtConferencePrice makes Convert.ToInt32 throw, and the page just comes back with nothing shown. Setting lblError.Text to the exception message gives the admin something to act on. The price comments need rewording to match.

That change exposes a second problem. Response.Redirect with a single argument ends the response by throwing ThreadAbortException. Both redirects sit inside the try, so every successful save and update is logged as an error. With lblError now set in the catch, that exception's message would be written to the label as well. Passing false as the second argument avoids the abort. Both methods end right after their try/catch, so nothing else in the method runs after the redirect. I still want to check the page lifecycle for any handler that could act on state after a non-aborting redirect. The cancel-style redirect further down is outside these try blocks, so I leave it as it is.

DelImg currently calls System.IO.File.Delete on whatever string it gets. For documents that is a bare name from lblDoc.Text. For images it is Image1.ImageUrl or Image2.ImageUrl, which is a URL. Neither is a physical path, so the delete looks in the wrong place, and the old file stays. I will build the real path with Server.MapPath from the "../DALTAVOImages/ConferenceImage" folder that the uploads use, plus the file name. For the file name I reduce the argument with System.IO.Path.GetFileName, so one helper handles both a URL and a bare name. The parameter is called Path, which hides the type, so inside the helper I must fully qualify System.IO.Path. I will also expand the summary to say what kinds of input it accepts.

Once deletion really works, the order of operations matters. The new file is uploaded first and the old one deleted second. If the new name equals the old one, the delete would remove the file that was just written. So each delete in UpdateConferenceData is guarded. For documents, lblDoc.Text and lblDoc1.Text are compared directly with dodfileName and dodfileName1. For images, the file-name part of ImageUrl is compared with thumbfileName and largefileName. The call sites use Path unqualified, so I need to confirm this file imports System.IO. This probably relies on fileUpLoad saving under exactly the name it is given, which is worth a look. The workshop and banner pages have the same delete-after-upload pattern and get the same guard.

Tests should check four things. The alias for "Annual Meet & Expo 2024" should be "annual-meet-and-expo-2024". An empty price on save should put a message in lblError. A successful add should redirect without logging an error. On update, replacing a file with a differently named one should remove the old file from the conference folder, and replacing it with a file of the same name should leave the new file in place.